When supplier article dates are to be written on save and locking the affected articles fails, the reason for the failure is lost. The caller sees only whatever state the result had before the lock attempt. The lock outcome, including its messages, should become the operation's result, so users learn why the save did not go through.

Right now the condition combines the flag check and the lock into one expression. When ExeStart.DDve._ve934EkLiefPreisLiefertermin is off, the lock is skipped and the block runs. When the flag is on, oTran.bLock is called, but only its truth value is used and then dropped. If the lock fails, pRetBool keeps whatever it held before, so the lock failure and its details never reach the result.

I will split the condition. When the flag is on, I assign the bLock result to pRetBool, then run the block only if pRetBool is true. pRetBool seems to be a result object that converts to bool and carries elOk, so keeping the lock result in it keeps its details. With the flag off, pRetBool is not touched before the check, so I still need to confirm that it is truthy at that point. Otherwise the save would stop without a lock ever being attempted. A test should cover a failing lock with the flag on and check that the returned result is false and carries the lock's information. It should also cover the flag-off path and check that the rows are still processed.